The tax upload scheduler no longer builds against the current shared libraries, and the product and image upload schedulers fail the same way. Reading `AppID` straight off an upload item no longer resolves. The zip-code filter value used for non-range entries no longer matches the enum. The scheduler must compile again and keep its behaviour. Each user tax class and tax rate must still go out under its own AppID, and zip-code filters must still be sent as a range or as a single rule.

In the upload loop, the code copies `itemToUpload.AppID` into `proxyAdvancedTaxApplicationService.AppId` in three places: user tax classes, tax rates, and the later context update. It also sets `iDataMethodEntityParameters.ZipCodeFilterType` to `ZipCodeFilter.Range` when `ZipCodeIsRange` is true and to `ZipCodeFilter.Code` otherwise. Neither compiles now. `AppID` is probably implemented explicitly on `Ox.WinCRUDServices.Interfaces.IMiroVanPlugIn`, so it can only be reached through that interface. The non-range member of `ZipCodeFilter` is now `Rule`. Some factory helpers this file relies on also now live as static members of `Ox.CommonApplicationServices.EntityFactories`.

I will cast each item to `IMiroVanPlugIn` at the point where its AppID is read. I will not change the item types or add a wrapper property; a cast at the call site keeps the fix local and matches what the sibling schedulers need. I will also import `EntityFactories` statically and switch the non-range branch to `ZipCodeFilter.Rule`. The cast throws if an item type does not implement `IMiroVanPlugIn`, so I still need to confirm that every type reaching these lines does.

The comment notes that product tax classes set no AppId and go out under whatever AppId the proxy already holds. That ordering dependence is unchanged by this work. The enum is converted by integer value, so I should check that `Rule` has the same number as its counterpart in `InternalConstants.Enum`. A test should confirm that each class or rate is sent with its own AppID. It should also confirm that a non-range zip entry arrives at the service as a rule filter and a range entry as a range filter.